When a graph value that carries an engineering unit (one not named by any unit base) is serialized and then deserialized, the unit is lost or replaced. Saved reports must bring back the exact unit that was set, not just one rebuilt from its base.

Right now `GetObjectData` writes only the unit's base under "UnitBase", and writes `UnitBase.None` when `Unit` is null. The deserializing constructor rebuilds the unit with `Unit.GetUnitFromBase`. That works only when every unit maps one-to-one onto a base. An engineering unit has no base that names it, so its identity is dropped on save, and on load some other unit or none comes back. The fix is to store the `Unit` object itself under a "Unit" key and cast it back with `info.GetValue("Unit", typeof(Unit))`. Widening `UnitBase` or adding a lookup table would not cover units defined outside the enum.

This needs `Unit` to be serializable. I still need to check that, including the engineering units that derive from it. A null `Unit` now round-trips as null instead of as the base for None. Streams written in the old format contain no "Unit" key, so reading them will probably throw. I need to decide whether that breakage is acceptable. A test should round-trip both a base-named unit and an engineering unit and assert that each comes back unchanged. It should also cover a null unit.